When two walls join at a corner, a wall's layer solid does not fill its mitred outline. The part of the mitre beyond the wall's end on the outer face is missing, so the wall's volume, its outer-face segment areas and the storey outline area come out wrong.

Today each layer strip is built along the wall, reaching only a millimetre (BaseWall.L) past the start and end. It is then combined with the polygon passed in as innerPoly using a Difference. A strip that stops a millimetre past the wall's end cannot cover a mitre, which on the outer face reaches beyond that end. Taking a Difference against the outline also works the wrong way round: the layer should be whatever part of the strip lies inside the wall outline, not outside it. That is probably why a joined wall loses its outer corner wedge.

The fix is to make the strip long enough to cover any mitre and then intersect it with the outline, so the mitre decides where the layer ends. That means switching the clip to Intersection here and raising L to 2 m, the same reach the layout intersector uses past a wall's ends, and updating its comment. Keeping a millimetre overhang and adding explicit mitre geometry would repeat work the outline already does.

Tests should pin down several things. A wall keeps 4 × 0.365 × height of volume after a neighbour joins, because the mitre adds on the outer face what it takes from the inner face. It stays a single solid, and its bounding box reaches 4 + Half. In a rectangle of walls, the outer-face segment spans corner to corner, and the storey outline area matches the outer faces all round.